When a user has no roles, asking for their role menus with an empty role list fails instead of simply returning nothing, because the generated query is invalid. An empty role list should quietly yield an empty menu list so users without roles don't trigger errors.

Right now `GetRoleMenu` joins `roleIdList` with commas and puts the result straight into `RoleId IN (...)`. With roles [1,4] that works, and DISTINCT collapses duplicate menus. With an empty list, though, the SQL becomes `IN ()`, which the database rejects, so `Db.Ado.SqlQuery<int>` probably throws. The comment already admits at least one role id is required, so every caller has to guard against the empty case or the call blows up.

The simplest fix is to check `roleIdList.Count == 0` up front and return a new empty `List<int>` without running any query. I'd rather not use a dummy id such as `IN (-1)`, which would still cost a database round trip just to return nothing. Throwing an argument exception would push the guard back onto callers. A null list is still not handled, and I'll leave that alone. I'll update the comment to match. Tests should check that an empty list returns an empty list and never queries the database, and that a non-empty list still returns distinct menu ids.